Test scripts have to pass a throwaway "x" argument when they press or release on something whose handler takes a pointer event, and the partition row's Enter step has to point at the input field's text component rather than the field. Scripts should read the way a player acts: a press carries no argument, and the Enter step names the partition row's input field directly.

Right now the host matches a handler only when its full parameter count equals the number of script words. So OnPointerDown and OnPointerUp need a filler argument, which Convert then turns into a new PointerEventData. I will change the host to count only the non-pointer parameters and to build the pointer event itself, feeding the remaining words in order. I prefer that to keeping the filler, because the filler means nothing and every script with a press has to know about it. In this helper file that means dropping the "x" from the two BigPictureLoc steps in Report. Other scripts that still pass a filler probably need the same cleanup.

The Enter helper targets Input_Field.textComponent. My guess is that this is because the scene builder puts every prefab Selectable except the Enter key on the row object itself, so the input field is not a separate object there. I will have the builder reuse the row object only when the owner has exactly one Selectable field. The partition row then gets separate objects for its Enter key and its input field, and Enter can pass PartitionButton#n.Input_Field. The endings tests should pin down that reporting the photo and typing into the partitions still reach the same achievements.